The port-setup code that opens serial links and registers sensors names its Modbus connection object inconsistently. In the ExTemp and PyroMiniUSB branches it is called `modbus2`, even though no first `modbus` exists in those blocks. In the other sensor setup code it is called `cm`. The names make readers look for a second connection that isn't there, and they make the blocks harder to compare. Every connection in these blocks should be named plainly and consistently as `modbus`. Behaviour must not change: same baud rates, parity, device addresses and registration.

In the ExTemp branch, the code builds a Modbus on the port's comport at 1200 baud, odd parity, one stop bit, 8 data bits, with the final flag true. It wraps that in an InterfaceRequestList, stores a ConnectedPort in the last slot of `_port_list`, and adds a device at address 125. The PyroMiniUSB branch does the same at 9600 baud, no parity, flag false, address 255. Both name the local `modbus2`. The suffix implies an earlier `modbus` in scope, and inside these blocks there isn't one, so the name only confuses. The other setup file uses `cm` for the same kind of `RalsaRo.Modbus` local.

I'll rename each local to `modbus` in every block where it occurs, covering both the `modbus2` uses here and the `cm` uses in the other file. I'll leave `request_list` and `RequestList` as they are, because the task is the connection name only. It has to be a pure rename. Constructor arguments, the ConnectedPort call and the device addresses stay exactly the same. Each declaration sits in its own branch block, so reusing the name `modbus` in sibling blocks should compile. I still need to check that no enclosing scope already declares a `modbus` local or a field that the new name would shadow, since C# rejects conflicting local names across nested scopes.

No behaviour changes, so no new test is needed. A successful build is the real check. A smoke run of adding an ExTemp or PyroMiniUSB port should still open the port with the same settings and register the device at 125 or 255.